In the teaching dialog, dragging the splitter in the threshold area does nothing beyond its default behavior. The view model never learns when a drag starts, moves or ends, so it cannot adjust the threshold areas in response. The splitter's drag should drive the view model's threshold handling.

The dialog's code-behind currently only forwards things like a reset click through btnReset. Nothing connects the GridSplitter's drag events to the view model. GridSplitter raises DragStarted, DragDelta and DragCompleted as routed events rather than exposing commands. The simplest route is three small handlers that cast DataContext to TeachingDialogVm and call DragStartedCommand, DragDeltaCommand and DragCompletedCommand, passing the event args along. An interaction-trigger behavior would avoid code-behind, but the file already bridges UI events by hand, so I'm staying consistent with that.

The XAML needs to hook these handlers onto the splitter. TeachingDialogVm has to expose the three commands and accept the Drag*EventArgs as parameters; that probably needs a look. The hard cast assumes the DataContext is always a TeachingDialogVm, so a null or different DataContext would throw. A test should check that each drag phase reaches its command in order, with the delta values intact.